The JSON wrapper model classes compare their raw JSON text with another object's JSON while ignoring case. Their hash codes, however, are case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash and treat letter case as significant.

Right now Equals in each wrapper calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in GetHashCode even admit that the two disagree. The contract says equal objects must have equal hashes, and this breaks it. JSON keys and string values are case-sensitive anyway, so text that differs only in case is really different data. I could instead make the hash case-insensitive. But that would keep treating different payloads as equal. Switching the comparison to StringComparison.Ordinal is the smaller and more correct fix.

The same pattern repeats across many model wrappers. Each one needs the same switch to Ordinal. Each one also needs its comments trimmed: they no longer mention ignoring case or the hash mismatch. Some still note that whitespace and property order count, and a few that a null string throws in GetHashCode. A test should pin down three things. Wrappers whose JSON differs only in case compare unequal. Identical text compares equal and gives matching hashes. Whitespace differences still make wrappers unequal.